The outline setup in OutlineMaterial is hard to follow. The skinned branch reads `skin.sharedMaterials` into an array that nothing uses, and the MeshRenderer branch calls its new material `ren2`, which looks like a second renderer. Tidy this up so it reads clearly, with no change in behaviour.

In the skinned branch, `SkinMat` gets `skin.sharedMaterials` and nothing reads it again. The code goes on to instantiate `skin.sharedMaterial` directly, so I can drop that local without affecting anything. In the MeshRenderer path the copied material is called `ren2`. It sits beside `ren`, the MeshRenderer itself, so it reads as if it were a second renderer. I'm renaming it `nouMaterial` to match the Catalan comment above it ("Creació d'un material nou"). The steps stay the same: instantiate, copy properties, set the `OutlineMat` shader, set `_ColorBase` from the original colour, and assign it back to `sharedMaterial`.

Both variables are local, so nothing outside the method can depend on them. The cleanup in GeneradorMalla follows the same idea of giving confusing names clearer ones. I expect the outlined objects to look the same in a scene check. Skinned and plain meshes should both still show the outline and keep their base colour.